The type-inference helpers that guess an expression's type have opaque names. The static class is `_g2090`, and members include `_g2153`, `_g2157`, `_g2187`, `_g2144`, `_g2145`, `_g2158` and cache fields like `_g2114`. Callers and tests that use this API cannot tell what it does from the names. Please give the class and these members descriptive names without changing any behaviour.

Today `_g2090` is a static partial class split across more than one file. It holds the expression type guessing: `TryGetExpressionType`, the best-match lookup used by `NameReplacer.TryGetTypeReplacement`, a cast-type check, a name-to-`BasicType` mapping, and caches keyed on the expression. Code elsewhere calls it by that meaningless name. This includes `CallArguments`, `MemberRule`, `_g639` and its default-value code, `_g2554._g2563`, and `TypeInferenceTests`. Readers therefore have to open the class to learn what `_g2153` or `_g2187` mean. I am naming things after what they do. The class becomes `ExpressionTypes`. `_g2153` becomes `GetBasicType`, `_g2157` becomes `GetTypeName`, `_g2158` becomes `GetStyledTypeName`, `_g2187` becomes `TryGetCastType`, `_g2144` becomes `IsIntegralType` and `_g2145` becomes `IsNarrowIntegerType`. The caches become `ExpressionKindCache`, `LeftHandSideTypeCache` and `RightHandSideTypeCache`.

This is a pure rename, so every partial declaration must change in step. A partial left under the old name would quietly split the class, and calls between members would fail to compile. Every caller must be updated too, and so must the comments that mention the old names, such as the note in `_g639` about `_g2153` returning 0. I am not renaming unrelated opaque names like `_g2554` or `_g1593`, which keeps the change reviewable. The existing `TypeInferenceTests` should pass unchanged apart from the class name. That pins down that the inferred types are the same as before.